Looking up properties by name throws an ArgumentException on some types: ones with two properties whose names differ only in case, overloaded indexers, or a hidden base property. Every type should resolve to the first property found. Separately, formatting a value with no format string and a null culture should use the context culture.

The property cache is built by looping over GetProperties and calling Add for each name. The key comparison ignores case in the other file, and probably does here too, though I still need to confirm that. Add throws on a duplicate key. Overloaded indexers all share the name Item, and a `new` property that hides a base one also shows up twice, so the cache cannot be built and the first lookup fails. I skip names already in the dictionary, so the first PropertyInfo returned wins. I choose that over overwriting with an indexer, because indexers and hiding would then depend on the order of the last entry. The order GetProperties returns is not guaranteed, so which property "wins" is only stable in practice. The other file has the same loop and needs the same guard.

In the formatting method, an empty format passes a possibly null cultureInfo straight to Convert.ToString. That uses the current thread's culture instead of the context culture, which only applies when a format is present. I fall back to the context culture in both branches and update the doc comment in the other file. Tests should cover a class with case-differing properties, one with two indexers, one with a hidden base property, and a decimal formatted with a null culture and no format under a non-invariant context culture.